In SQL mode, the EFIN lookup returns every firm's unused EFINs for the tax year, not just those for the current master account. Users can see or pick another firm's EFINs. The lookup should be limited to the logged-in master ID. Separately, the non-SQL lookup of the display firm name should read from the correct XML data file.

Right now, when gstrSoftwareModeInd is "SQL", the query against ELLAFEN_firm_efins filters only on taxyear and efin_not_used_ind='0'. In a shared database that returns unused EFINs from every master account for that year. I'll add a condition on ELLAFEN_masterID using BraneNo.gstrPROMasterID, which the code already exposes. Since the query is built by string concatenation, I'll pass the master ID through fnEscapeSqlValue so a quote in the ID can't break the statement. Switching to parameters would be cleaner, but OLTDBQuery takes a plain string, so I'm keeping that pattern. I still need to check what happens if gstrPROMasterID is empty: the query would match nothing, which is probably acceptable.

In the non-SQL branch that reads firmname_display, XMLQuery is called without setting XMLConnect.gstrFileName first. It probably runs against whatever file was set last. I'll set it to "ELLAFEN30006" before that query. A test should show that SQL mode returns only EFINs for the current master ID and tax year.